When a receive call waits for expected ID 0 and the deadline passes before any frame is read, it returns as if a frame with ID 0 had arrived instead of throwing TimeoutException. Callers waiting for ID 0 can then act on empty data and a zero DLC. Both receive methods should throw whenever no matching frame was actually read.

Both receive methods start the variable they later compare against expectedId at 0: maskedId in the first method, id in ReceiveData. Each then loops until the deadline and throws TimeoutException after the loop only if that value differs from expectedId. If the loop never runs, or ends without assigning, the value is still 0. With expectedId 0 the check passes and the method returns the defaulted data and dlc of 0. The existing comments even describe this.

I could add a separate "found" flag, but the fix that touches the least is a start value that can never match. ~expectedId always differs from expectedId, whatever expectedId is, so the check after the loop stays as it is. I still need to confirm that the first method's loop reassigns maskedId for every frame it reads, so that a match really comes from a frame. I'll rewrite both comments to match the new behaviour. A test should call each method with expectedId 0 and a deadline that passes with no frames, and expect TimeoutException. A second test should confirm that a real ID-0 frame is still returned.